Loading a set that is missing, unknown or truncated currently just logs an error and returns false, so broken or absent set data slips by unnoticed. Such failures should surface as real errors at the point of loading, so content problems get caught early.

Right now SetSystemMgr.Load wraps the version check and the LoadBuff or Load call in a try/catch. On any exception it logs, removes the file from m_LoadFileList, destroys any leader that was created, and returns false. WWWFileLoad also masks a missing file: it logs and hands back an empty MemoryStream, which probably only fails later inside parsing, where the catch swallows it again. Between them, a typo'd label or a corrupt file looks almost the same as a quiet "no set". I want to drop both guards so the real exception, for example from File.ReadAllBytes or the reader, propagates with its own stack.

Adding more logging would not help, because the false return is what lets callers carry on. One thing still needs a look: the file is already in m_LoadFileList before the read, and an exception now leaves it there. The existing test, UnknownMissingOrTruncatedSetsFailWithoutThrowing, asserts the opposite contract, so it has to go. A replacement test should probably pin that a missing or truncated set makes Load throw.